The care-scene tests for level 5 cover the happy paths of the nursery stories but not their rules. For J21 nothing checks that a tap opens only a dirty nappy, that soil does not stack, that dropping another item on the nappy leaves it alone, or that changing page closes it. For J23 nothing checks that only a sideways drag rocks the crib, that a new press keeps a sleeping baby asleep, or that the sleep loops count down to waking. A couple of room assertions also pin incidental details the stories never promise. The suite should check the stated rules and nothing beyond them.

The shared base class loads level 5 on a page and builds the UI Root, the zones, the baby parts and the tools. It then attaches a UIRootScene4 and keeps it in a protected field. It finds roomZone and bathZone again with GameObject.Find, even though it made them a few lines earlier. It also sets juguetes to an empty array. The pee and poo prefabs go through a small Prefab helper that makes an object with named empty children, and those two are its only callers here.

I want to add rule tests to the room fixture, and while doing that I'll tighten the base. The scene field doesn't need to be shared, so it becomes a local. The two zones are held as locals when they are made and handed straight to the scene, which is more direct than looking them up by name. I drop the juguetes assignment because the bath fixture is starting to build real toys (a boat and a duck). I still need to check that UIRootScene4 copes with the field left at its default. The Prefab helper collapses to a loop over "pipi" and "caca". Each prefab is a GameObject named for its kind with a "particula_caca" child, and Make returns the child, so I take its parent. One helper for two fixed calls isn't worth keeping, and the bath fixture already builds its jabon prefab inline.

For J21 I load the kitchen page, because that is where the code takes taps on the nappy. The first tap comes before any soil and should play nothing. Two addPipi messages must leave exactly one child under panal/panal, so soil doesn't stack. After that, three taps should play Abrir, Cerrar, Abrir on the nappy's Animator. Holding the pacifier over the nappy and dropping it must add nothing, and bebeMeado must stay true. Then I set currentSceneCunitaBaby to 3 and send getCurrentPage. A following tap should leave Cerrar as the last recorded clip. The rule this guards is that a page change leaves the nappy closed.

For J23 I load the bedroom, switch the lamp off and press the rocking collider. The loopDormir the baby gets must lie between 2 and 4. A drag of (5, 30) is mostly vertical and must not start the crib animation. A drag of (-60, 0) must set mecer_cuna's speed to exactly 1. Next I play durmiendo, release and press again, and the baby must stay asleep. I send durmiendoAnimationFinished one time fewer than the drawn loop count. After that the baby is still in durmiendo with loopDormir at 1, and one more message makes the last clip start with despertarse_. Since the count is random, the test reads it back rather than assuming a value.

Two room assertions go. One says the pacifier's sprite is disabled while held, and the other says the mobile's AudioSource played twice. Neither is part of what J22 states. I keep the check that the sprite is enabled after the drop, and the check that the mobile spins twice. The bath file gets similar treatment in step: it drops a towel-sound count and a hair-alpha check from the flow test and adds its own bounded-steps test.

The J21 test ends by asserting that Host.Exceptions is empty. That way a rule that passes only because a handler threw still fails.